The generated code for a formula collection comes out in the wrong order. Running the emitted Add calls rebuilds the formulas reversed, because each Add puts its formula first. Generated code should recreate the collection in exactly its current order.

Today GenerateCode in CollectionFormulas walks the collection with foreach and emits one Add call per formula, front to back. The doc comment even admits the flaw: Add inserts at the front, so replaying those calls yields the reverse order. The fix is to emit the calls from the last formula to the first. I loop an index from Count - 1 down to 0 and read this[i]. Then the first formula is added last and ends up at the front. I keep one Add per formula and the same prefix reference. Another option is to collect the formulas and reverse them, but an index loop needs no extra copy. An empty collection emits nothing, and a single formula gives one call, as before.

I update the comment so it states the new order. A test should generate code for two or three formulas and check that the emitted Add arguments run from last to first. Ideally it also checks that replaying them gives back the original order. Other collections with prepend-style Add probably deserve the same check.